After a multiplayer quest, the result data's list of other players is always empty because nothing fills it. The result screen and anything that reads the co-players should list the owners of the network decks that joined the battle.

Today memberData on the quest run data is a plain auto-property initialised to an empty list, and nothing I can find appends to it. So "everyone who played" ends up being only the local player. The current quest model already tracks the online decks, each with a PlayerOwner. Copying owners into memberData whenever a deck spawns or leaves would mean two lists that can drift apart. I would rather make memberData a read-only getter that projects OnlineDecks through ConvertAll to their PlayerOwner. Then it always reflects the decks that are actually present.

Because it is derived, the reset that creates new QuestRunData no longer clears it. The reset also has to clear OnlineDecks, or the next quest would inherit stale co-players. The setter goes away, so any code that assigns memberData probably needs a look. A test should spawn a guest deck and check that memberData holds a single entry whose view_id is the guest's.